The exported exchange file depends on the machine it is written on, and some strings make it unreadable. Under a Turkish culture, upper-cased class and type names such as IFCBUILDING come out with dotted capitals. Under Swedish, numbers and exponents may pick up a non-ASCII minus sign. Names containing an apostrophe or a backslash, such as O'Brien or C:\models, are written as they are, which breaks the quoted literal. The output should be the same on every machine, and any string should round-trip as a valid literal. Reading a point's or direction's Z should also not change how it is written.

Right now the writer relies on the current culture in several places. classificator() upper-cases the type name with ToUpper(). The property value writer upper-cases the enum name the same way, and it formats integer values with a plain ToString(). The enum writer compares an upper-cased name against "NOTDEFINED". The dimensional exponents are written with ToString() too. doubleNum and doubleNumE format with the current culture and then swap any comma for a dot. Under tr-TR, ToUpper maps "i" to a dotted capital I, so every class name containing an i is corrupted. Under sv-SE the comma swap fixes the decimal separator. It does nothing for the minus sign, which I expect is the Unicode minus on ICU-based runtimes, so "-1.5" and "-3" would probably not come out as ASCII.

The fix is to stop consulting the current culture: ToUpperInvariant for every upper-casing, and CultureInfo.InvariantCulture for every number format. For the boxed integer in the property value I use Convert.ToString with the invariant culture, because m_value is an object. The comma Replace could stay as a harmless no-op, and I keep it so the functions change as little as possible. The comments need updating so they no longer claim the culture's comma is the only issue. Setting CurrentCulture once around export would be the alternative, but it is global, fragile in threaded hosts, and leaves the library wrong whenever a caller forgets it.

Quoting is separate. Encode escapes bytes outside 32–126 and copies the rest verbatim. An apostrophe therefore ends the literal early, and a backslash starts a bogus escape. In the printable branch I emit bytes 39 and 92 twice, which gives 'O''Brien' and 'C:\\models'. The escapes Encode produces itself, such as \S\ and \X\0A, come from the other branch and must stay as they are. The quote() doc comment should mention the doubling.

I also want to drop the side effect in the Z getters of the point and the direction. Reading Z currently sets m_DimensionCount to 3, so merely inspecting a 2D point turns it 3D in the output. Setting Z will still switch to three coordinates. The existing test ReadingZMakesAPointThreeDimensional asserts the old behaviour and has to go.

For tests, I extend the string test with an organization named O'Brien whose description is C:\models. I expect it at #4, with the later entity numbers shifted by one. I add a theory over tr-TR and sv-SE that sets CultureInfo.CurrentCulture and restores it in a finally block. It writes a 2D cartesian point with a negative coordinate, a small precision in exponent form (1.0E-5), a negative time exponent, and a property set with a negative integer and a positive length measure. Together these cover class-name casing, value-type casing, the fixed and exponent formatters, integer formatting and the 2D point staying 2D.